The fragment parameter builders and the parameter dialog code read a profile's ID text and its variable connections through methods named `m()` and `B(string)`. These names say nothing about what they return. `B` is especially confusing because `FragmentConnection` also has a `B` that sets a value, and the two often sit on the same line. Reviewers cannot tell at a glance which call reads and which writes. Please give these two accessors names that describe what they return, and update every caller. Behaviour must not change: each builder should produce exactly the same parameters as it does today.

There are seven nearly identical builders in this file. Each one creates a `List<FragmentConnection>` and, when `value` is not null, adds three things in order. First, a text parameter for the ID, built from `value.m()`. Second, a text parameter for the type, built from `value.K()`. Third, the connections returned by `value.B(...)` for some string-table key. When `value` is null, the builder returns an empty list. The `ParameterDialogs` code follows the same pattern. It builds `FragmentConnection` objects by hand and calls `nameIm.B(jx.m())` and `jx.B(...)`. So one line can mean "set this connection's value" or "fetch this profile's variables", depending only on the receiver.

The problem is readability, not behaviour. `m()` gives no hint that it returns the profile's identifying text. `B(string)` shares a name with the setter on `FragmentConnection`, and that is a real risk whenever someone edits these builders. I am renaming the two methods on the profile type itself, to `GetIdText()` and `GetVariables(string)`, and updating every call site. I leave `K()` alone in this pass. It matters less, and keeping the change narrow makes it easier to confirm that nothing else moved.

I could add descriptive wrappers, either extension methods or forwarding members, and leave the old names in place. That would mean less churn, but the type would then have two names for each operation. New code could keep using `B`, and the confusion with the setter would stay. A real rename at the declaration makes the compiler find every caller for me. It covers this file, the dialog code and whatever else calls these methods. A missed caller becomes a build error instead of lingering silently.

I need to be careful that the rename hits only the profile type's `B(string)` that returns the connection list. `FragmentConnection.B` is a different method, and it must stay as it is in `typeIm.B(jx.K())` and the other setter calls. The profile type may also have other overloads named `B` or `m`. I should check that before renaming so I don't pull an unrelated overload along. Anything that finds these members by name at runtime, such as reflection or data binding, would not show up as a compile error. That probably needs a search.

Each call keeps exactly the argument it passes today. In particular, the last builder passes `GetString553()`, the same key as the fourth builder. Whether that sharing is intended is a separate question worth raising. Changing it here would mix a behaviour change into what is meant to be a pure rename, so I keep every argument as it is.

A test should pin down that the output stays the same. For a non-null profile, each builder should return the ID text first, the type second, and then the variable connections for its key, in that order. A null input should still give an empty list. A similar check on the dialog code should confirm that the name and type connections still carry the same values. Beyond that, a clean build with the old names gone from the profile type shows that no caller was missed.